Two problems in the Notes C API wrapper. When exporting a document, if reading one item's name or value fails, the items that follow it come out wrong, because reading does not resume at the next item. Separately, finding the installed client's registry settings fails when the version subkey's name differs from its printed numeric form, such as "9.0" or a comma decimal. Each item should be read independently, and the real subkey should be opened.

In the item loop, pbItemData is advanced in two steps, each placed after a call that can throw. OSTranslate reads the name, then the pointer moves by NameLength. BufferToObject reads the value, then it moves by ValueLength. Everything sits inside a try, and the handler probably swallows the error and carries on. If either call throws, the pointer stops partway, and every later item is read from the wrong offset. So I keep a local pItem for the item's start and advance pbItemData by NameLength plus ValueLength before any conversion. The name comes from pItem and the value from pItem plus NameLength. A failure on one item then leaves only that item without a result. A test should feed a buffer whose first item makes the conversion throw and check that the second item still comes out correctly.

For the registry lookup, the code parses each subkey name as a double, first with the current culture and then with a fallback provider, and keeps the largest. It then builds the path from maxNelstaVersion.ToString(). That text does not have to match the real key name: "9.0" turns into "9", and the culture can change the decimal separator. OpenSubKey then probably returns null. Reformatting the number would still guess at the name, so I keep the original string s next to the number in both parse branches and build the path from that.

maxNelstaKey starts as maxNelstaVersion.ToString(), so when no subkey parses the path is the same as it is now. A test should create a subkey named like "9.0" and check that it is the key that gets opened.